The template master test ends once it has read back a template's header and details. Job 12, linking a template to genealogy objects, has no coverage. I want the test to go further. It should link the new template to the root genealogy node and read the link back by template and object type. It should also confirm that linking a template that does not exist is refused with a clear "The template does not exist." message. Without this, regressions in that flow would go unnoticed.

The current test creates templates through the gateway's CMaster and calls GetTemplateMasterDetails. It checks the TEMPLATE_NAME header field and the LOCATION values A1 and A2 in TEMPLATE_DETAILS. Nothing touches the utility layer's template-object link operations. I'm extending this same test instead of writing a new one because it already holds a valid template id, iFirst, and a token, so the link checks can reuse them.

ManageTemplateObjectLink and GetTemplateObjectLinks live on CUtility, which needs a CBaton. I build a fresh baton, log it in with CAccessControl.ManageLogin using the existing token, and hand it to CUtility. That baton also collects messages, so I can assert on the refusal text. For the positive case I link PROCESS_ID 1, the new template, OBJECT_TYPE 10 and OBJECT_ID 1 with OPERATION_ID 0. I take 1 to be the root genealogy node, but that still needs checking. Querying by TEMPLATE_ID and OBJECT_TYPE should return exactly one row in TEMPLATE_OBJECT_LINKS, with OBJECT_ID "1", and Single() enforces that there is only one. For the negative case I use template id 987654, which is probably absent. The test asserts a non-success return code rather than a specific one, so it doesn't over-constrain the code. It also checks that the baton's messages include "The template does not exist."